Two things go wrong in the Total Commander deployment flow. After installation, the prepared wincmd.ini is looked up through a relative path. That path resolves against whatever the current working directory happens to be, so the file can be reported missing and silently skipped. Separately, the license install step shows "License file installed successfully!" even when the PowerShell process it launches fails. The config file should be found next to the application no matter the working directory. A failed license copy should no longer be reported as a success.

Right now sourceFilePathwincmd is ".\\PELBEDOR-AppDeploy\\TotalCommander_Files\\wincmd.ini". The existing comment already says it resolves against the working directory, not BaseDirectory. If File.Exists fails, the code only logs, and the install still counts as successful. The working directory is not fixed to the app folder. It depends on how the process was launched, and it can be moved by things like file dialogs. The RestoreDirectory comment shows the code is already relying on that behavior. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, passing it through Path.GetFullPath, so it no longer depends on the working directory. I considered calling Directory.SetCurrentDirectory at startup instead, but that is global state and just as fragile. Both code comments need updating: the one at the wincmd.ini check and the one above the OpenFileDialog, which currently names the wincmd.ini case as depending on the working directory. The counterpart with the KRB-AppDeploy path is changed the same way.

In the license step, Tc_Lic.WaitForExit() returns and the success message is shown without checking the result. After the wait, I'll check Tc_Lic.ExitCode and throw InvalidOperationException with the code when it is not zero. The surrounding try block should probably route that to the failure handling rather than the success message. I still need to confirm how its catch reports the error. The sibling flow that uses the powershell variable gets the same check.

Tests should cover these cases. The wincmd.ini copy still happens when the working directory is somewhere other than the app folder. A missing file is still only logged. A PowerShell exit code other than zero leads to an error and no success message.